The scene-changing buttons in GameHud are hard to read. Each of the OK, Menu and Help handlers calls the LevelLoadTimer on the main camera and sends fadeOut, but every reference to Camera.main is wrapped in a redundant cast to Component. The same noise appears across the other scripts. I want these handlers in plain, idiomatic form while keeping exactly the same behaviour: a delayed level load with a 3 s delay, plus the fade-out.

Today each of the three GUI.Button branches in GameHud casts Camera.main to Component twice. The first cast feeds GetComponent("LevelLoadTimer"), which is then invoked by name through UnityRuntimeServices.Invoke with the target level and 3f. The second cast feeds SendMessage("fadeOut"). A Camera is already a Component, so both casts are pure noise. They make the three near-identical branches harder to scan and to compare against the comments above them.

I will drop the casts and call GetComponent and SendMessage directly on Camera.main. The target level strings stay as they are: okButtonLevel, "Main Menu" and "Help scene". The delay, the by-name Invoke and the button rectangles also stay, as does the help guard on the third button. I considered a stronger cleanup: replacing the string lookup and reflective Invoke with a typed GetComponent<LevelLoadTimer>() call, or folding the three branches into one helper. Either would change how the call is bound or reshape the method, and here I only want noise removed with identical runtime behaviour.

The same pattern recurs in other scripts, so they get the same treatment. Those are LevelController, UpgradeButton, BillboardToCamera, FPSWalker and GUITextureButton, some of which also carry doubled int casts and ((Component)this) prefixes. Other scripts probably have it too and still need a look. Since nothing functional changes, a test should pin the outcome of each button. Pressing it should schedule LoadLevel with the right scene name and a 3-second delay, and should trigger fadeOut on the main camera.